DatenMapperFabrik gives up as soon as more than one concrete class in the assembly implements a mapper interface and has a parameterless constructor. New mappers are now being added, and some classes can match the same interface. Creating a mapper then fails with "N Mapper gefunden". When the match is ambiguous, the factory should pick the mapper that follows the naming convention, so callers keep working.

Today the factory collects every non-abstract, non-generic-definition class in its own assembly that is assignable to the requested type and has a parameterless constructor. It throws NotSupportedException unless exactly one is found. A generic base such as FachschluesselDatenMapper<T> drops out because it is an open generic definition. But any further concrete class assignable to the same interface makes the count two, and the lookup breaks. Our mappers follow a fixed naming rule: IAausMapper is implemented by AausMapper. Using that rule to break the tie is cheaper and more predictable than attributes or a registration table.

So I derive the expected name. For an interface whose name starts with "I", I strip the leading letter; otherwise I use the type name unchanged. I prefer the candidate with exactly that name. If none has it, I still fall back to the single candidate when there is only one, so today's behaviour holds. Otherwise I throw the same message with the count. The name check only looks at the simple Name and not the namespace, so two same-named classes in different namespaces would still be ambiguous; FirstOrDefault just takes the first. The doc comment needs updating too. Tests should cover three cases: an interface with two implementations where the I-stripped name wins, a single oddly named implementation, and zero candidates still throwing.